This file does not compile. Its using directive for TradeAccount treats a type as a namespace. Several checks for blank window types and order-button keys also call an IsNullOrWhiteSpace extension on string that probably does not resolve here. The file needs to build again with the same behaviour. Blank or whitespace window types must still never be stored in TabQTYItems or looked up from it. A blank order-button key must still give null from GetSavedOrderButtonOrder, and SetSavedOrderButtonOrder must ignore it.

The file imports `PRIRONOR.TradeAccount` with a plain using directive. Elsewhere TradeAccount is used as a type, for example a parameter `TradeAccount acct` whose `AccountKey` is read. A plain using only accepts a namespace, so this is an error. I could delete the directive, but the file probably refers to nested types or static members of TradeAccount without qualifying them. Turning it into a `using static` keeps those names in scope without touching each use. I still need to check which members the file actually relies on.

The blank checks in the TabQTYItems setter, in GetTabQTYItems, and in Get/SetSavedOrderButtonOrder all call `x.IsNullOrWhiteSpace()`. That extension is probably not reachable from this file. I could add one to the Util helpers. Calling `string.IsNullOrWhiteSpace(x)` needs nothing new and behaves the same: null, empty and all-whitespace strings count as blank. Called with a null argument, string.IsNullOrWhiteSpace does not throw, so the null case still counts as blank. The locking on RUserConfig.TabQTYItems and the rule that the event is raised after the lock is released stay as they are.

A test should check these cases for null, "" and "   ". The TabQTYItems setter stores nothing for them. GetTabQTYItems does not read TabQTYItems for them and takes the same path as an unknown key. GetSavedOrderButtonOrder returns null for a blank key but an empty list for an unknown non-blank one. SetSavedOrderButtonOrder leaves storage untouched for a blank key. Beyond that, the main check is that the file builds.